Under Mono, the appointment reminder dialog (Form_Terminhinweis) does not keep the grid layout it sets up. Column widths, order and visibility for the appointments list are lost when the dialog opens. The dialog should look the same on Mono as on .NET, so users see the columns as intended.

Today the constructor binds DGV.DataSource to oTermine.DV_Termine and right away calls DataGridView_Einrichten. That routine configures the auto-generated columns. Only after that does it set the title and call ShowDialog. On Mono, the generated columns are rebuilt when the form is shown, so the setup done before ShowDialog is thrown away. On .NET it survives.

The simplest reliable fix is to move the DataGridView_Einrichten call into the existing Form_Shown handler. It goes before ClearSelection, so the columns are configured after Mono's rebuild. On .NET, running it at that point only configures the same columns a bit later.

Forcing an earlier column generation, or setting AutoGenerateColumns off, would mean defining every column by hand. That is more code than this needs.

The early-return branch, which calls Dispose when there are no appointments, is unaffected because Shown never fires there. I should check that DataGridView_Einrichten does not depend on being called before the form is visible. A test should confirm that after Shown the configured column widths and visibility are in effect and the selection is cleared.